Several tests open a fresh search tab with the same half-dozen lines each time. They wait for the search box to become enabled, snapshot the existing search views, click Search and find the new view. The copies can drift apart, and one test already orders the steps differently. I want one shared way to get the newly opened search tab so that tests stay short and consistent.

In this test, after creating peer "dave", the code pumps until `f.Main.GetSearchBox().Enabled` with a 15 second limit. It then sets the size and type filter preferences off, records every current `SearchView` into `before` through `JobTests.FindView`, clicks "OnSearchClicked", and takes the first view not in `before`. The job tests do the same, except they take the snapshot before waiting. I'll put this in a public static `OpenSearch(AppFixture f)` on `JobTests`, next to `FindView`, and have both call sites use it. That fits better than a fixture method, because `FindView` already lives there.

One ordering detail matters. Here the wait now happens after the two `SetBool` calls rather than before them. That should be harmless, because the tab reads its filters when it opens, and opening still comes after the preferences are set. The assertions that `SizeCheckBox` and `TypeCheckBox` start unchecked still pin that behaviour. The `ArrayList` import may become unused in this file, which still needs a look.